Some local names and fields in the utility helpers mislead readers. A layer-mask cache called `_waterBlockMask` actually covers solid geometry in general: default, static solid, terrain, vehicles and pieces. The water-level helper keeps its result in an unclear variable `lib`. The code should be renamed so the names match what it holds, with no change in behaviour, to make the code easier to maintain.

The cached mask is built lazily from the "Default", "static_solid", "terrain", "vehicle" and "piece" layers. Nothing about that set is specific to water, so the name `_waterBlockMask` suggests a narrower purpose than it has. I'm renaming the field to `_solidMask` and touching only its private uses inside the property getter. The getter keeps the same lazy check against zero and the same layer list. The public property name stays as it is, so callers elsewhere should be unaffected. I'll still grep to confirm nothing else reaches the field.

In `Level`, the local `lib` holds the result of `Floating.GetLiquidLevel`. The method falls back to `ZoneSystem.instance.m_waterLevel` when that result is below -1000. Calling the local `level` says what it is. The same cleanup is going through other files too, renaming unclear locals like `col2`, `l` and `long_enough`. Since these are pure renames, no test needs to change. A build and a quick check that water level and solid-surface raycasts behave as before is enough.